The code that builds terminal assignment diagrams, cable maps and cable lists is very hard to read and maintain. Many of the members it depends on have meaningless names. These include the flag that marks a text box as a terminal assignment diagram, the terminal type and its id and label, the two ends of a connection link and its tooltip, and the helpers that format font styles, open a stream and import a circuit. Maintainers want these given names that say what they are, with no change in behaviour, so the export and import code can be followed and changed safely.

The terminal assignment diagram generator loops over components whose text box is flagged as a terminal assignment diagram. For each terminal on a component's strip, it looks the terminal up by id, first in the reference circuit and then across the project for multipage layouts. It then follows both ends of a connection link to find the internal and external component, terminal id and page name. Each of these steps goes through a member with an opaque name: _f35b8_ for the flag, FTComponent._c1b7_._c1b8_ for the terminal type, _fd30_ and _f38ff_ for the terminal's id and label, _f3431_ and _f3432_ for the two link ends, and _f38fe_ for the text in the last column. The only way to tell what they mean today is to read the surrounding logic and the old comments such as "found internal connector".

The cause is naming, not logic. I can infer the meanings from use. _f3431_ feeds the internal component and _f3432_ the external one, so they are the source and destination ends. _fd30_ is compared against zero and passed to FindComponent, so it is the terminal id. _f38ff_ is the fallback name printed with "?", so it is the label. The static helper _f47a3_ turns a font style into the style attribute text. _f477d_ opens a stream and _f48e2_ imports a circuit from it.

I want to rename these members at their declarations and update every use. The other option is to add well-named wrapper properties next to the old ones. That would leave two names for the same thing, and the old ones would keep spreading. I am limiting the scope to members whose meaning is clear from how they are used. Names like _f342e_, _f10db_, _f342b_, _f342c_, _ff33_, _f2fa4_, _f38b0_ and ObjectType._e15a_ stay as they are for now. Guessing at those risks misleading names, which is worse than opaque ones.

Other files have to change in step. The cable map and cable list generators test sibling flags (_f35bb_ and _f35bc_), which should become IsCableMap and IsCableList to match IsTerminalAssignmentDiagram. They also call the font style helper and the stream open and import pair. Project loading calls the import method when reloading a page. The code that collects cable ids walks the terminals and both connection link ends. The compiler will find any call site I miss. I still need to check whether any of these names are used through reflection or by name in serialization, because a rename there would break silently.

The rename has to be purely mechanical. Every condition, lookup order and string concatenation must stay exactly as it is. That includes the page name getting a trailing dot only when it is non-empty, the uid_map fallback when the connector is not found in the terminal's own circuit, and the two-column row for unresolved terminals.

For testing, the build itself catches most mistakes. Beyond that, I want a comparison of the generated output before and after on a project that covers the awkward cases. It should include a terminal found only on another page, a link end with an empty page name, an unresolved terminal whose label is empty, and a non-default font style. The exported rows and style attributes should be identical. A cable map and a cable list from the same project should also be compared, and a page reload through the import path should still produce the same circuit.